The example machine's "Marquee" is set up with bulb children and "Logo" is the scaling effect. The example is being reworded so these are a "Sign" made of letters and a "Badge", and the description comment now says so. The test that checks the merged mesh still looks up "Marquee" and talks about bulbs. It should follow the new naming so it keeps finding the object and passing.

Right now the test finds Theme + "Marquee" under the player. It asserts that the object's MeshFilter holds a shared mesh with 16 vertices, and that no child MeshFilters remain after BasicMeshCombine runs. Its comment says the marquee's bulbs are merged. The example setup now builds a "Sign" object with four "Letter" children at the same positions, using the same gold material. So a lookup by the old name would no longer find anything, and the assertions would fail on a missing object instead of testing the combine.

The fix is only a rename in this test. I point both lookups at Theme + "Sign" and change the comment to speak of the sign's letters. I keep the vertex count of 16 and the "no extra MeshFilter" check, because the geometry is still four quads merged into one mesh. The decoration checks do not change, and neither do the bloom checks or the tap flow. The "Logo" to "Badge" rename may affect other assertions elsewhere that find that object by name. Those probably need the same update and still need a look.